When a wave rolls zero or fewer enemies, the wave-path helper gives back nothing at all rather than an empty set. Every spawner that calls it then needs its own guard before merging the result. Any caller that forgets that guard will break. A wave with no rolled enemies should just add no paths, with no special handling needed in the callers.

Right now GetWaveEnemyPath rolls nNum with UnityEngine.Random.Range(nMin, nMax). If nNum <= 0 it returns null. Every caller has to defend against that: it stores the result in ltWaveEnemyPath, checks it for null, and only then calls AddRange on its own list. That includes this class's spawn method and at least two overriding GetSpawnEnemyPath implementations, one of which adds boss paths after the wave paths. The null is the only reason for those guards. A caller that skips the guard would probably throw on AddRange, because it does not accept null.

I'd rather fix the contract at the source than keep copying the guard. So the early exit should return an empty List<HotFixEnemyPath>. Then each caller can pass the result straight into AddRange, and I can remove the null checks in all three places. Nothing changes in behaviour: when nNum is at or below zero, no wave paths are added, and the boss and scene-map additions still happen afterwards. A test should cover nMin and nMax set so the roll is non-positive. It should check that the method returns a non-null empty list and that the spawn path lists still include boss entries.